The full material list stops at sixteen entries. With eight base materials and nine openings, the last opening never appears, so anything built from that list misses it. The ordered list of registered materials also has the wrong groups: it looks for an "other" group rather than the steel group, and it never includes the concrete group. Every material and opening should be listed, and steel and concrete groups should appear in the right place.

GetAllMaterials casts the integers 0 to 15 to DL_Material. Its own comment says there are eight base materials and the openings start at 8, so nine openings would need 17 values. That means OPENING_9 is dropped. I don't want to raise the literal to 17, because it would break again the next time an opening is added. Instead I'll derive the bound from the base material count plus the size of GetAllHoleMaterials(). This still assumes the hole values sit right after the base materials, with no gaps. That is worth checking against the enum. The loop condition also calls GetAllHoleMaterials() on every pass, so I might hoist it into a local.

The sequenced list checks DL_Material.OTHER_GROUP after STEEL. The grouping I want is STEEL, STEEL_GROUP, CONCRETE, CONCRETE_GROUP, OTHER, each added only if MaterialRegisterList contains it. Callers that relied on OTHER_GROUP being in the sequence probably need a look.

Tests should check that GetAllMaterials returns the base materials plus every opening, including the ninth, with no extra values. They should also check that the sequence keeps that order when steel and concrete groups are registered.